The connector code still writes enum values with a `Model.` prefix (`Model.ServerGroupType.OperatingGroup`, `Model.ServerGroupType.VmGuestGroup`, and similar elsewhere). The wanted state is that these enum references are written unqualified and consistently across the connector, and that every check keeps the meaning it has today.

This method returns false unless `group.Type` is `OperatingGroup`. It then enumerates subgroups through the `ServerGroup` DAO and returns true when the first one has type `VmGuestGroup`. Both comparisons name the enum through `Model.ServerGroupType`. The same `Model.`-qualified enum style runs through the sibling files for `ManagerType`, `PartsType`, `ManagedStatus`, `MachineType`, `StorageType` and `DiskVolumeType`. That makes it probably a single sweep to reference these enums unqualified. This method's part is small: only the two enum comparisons lose the prefix.

I leave `Model.ServerGroup subGroup` qualified on purpose. Here the bare name `ServerGroup` already means the DAO type returned by `GetDao<ServerGroup>()`, so dropping the prefix on the entity would change its meaning. For the same reason I still need to confirm that the bare `ServerGroupType` resolves to the same enum and not to some other type of that name. The build plus a simple test should confirm nothing changed. A non-operating group should give false, and an operating group whose first subgroup is a `VmGuestGroup` should give true.